The lazily-initialising property getters in the UBL 2 aggregate component classes cast their backing field to the very type the field already has, so a getter for `ID` reads `(Syberix.Ubl2.Common.BasicComponents.ID)__ID`, and likewise for `SpecialTerms`, `LossRisk`, `DeliveryLocation`, `AllowanceCharge` and others. These casts do nothing. They clutter the code, trigger redundant-cast warnings, and make real conversions harder to spot. The getters should return the field directly while keeping exactly the same public surface, lazy creation and behaviour. The cleanup should be done consistently across the aggregate component classes.

Each getter in this class follows the same pattern. It checks whether the private backing field (for example `__ID`, `__SpecialTerms`, `__LossRiskResponsibilityCode`, `__LossRisk`, `__DeliveryLocation`, `__AllowanceCharge`) is null, assigns a fresh instance of the property's type if it is, and then returns the field wrapped in a cast to that same type. The setter assigns the value straight into the field with no conversion. That suggests the field is declared with the property's type, so the cast in the getter converts nothing. I should still confirm the field declarations before relying on that, because if any field were typed more loosely, dropping the cast would break compilation.

The simplest fix is to return the field as is. I considered leaving the casts and suppressing the analyzer warning instead. That keeps the noise and hides the real signal, so I prefer removing the redundancy at its source. The lazy creation and the setters stay as they are, so callers see identical behaviour. The null-check-then-create path still runs before the return. A property read on a fresh object still yields a non-null default instance, as it did before.

The same pattern shows up in sibling aggregate classes: getters for `Quantity`, `MinimumQuantity`, `ActualDeliveryDate`, `BatchQuantity`, `HazardousRiskIndicator` and so on. Those need the same treatment so the code base ends up consistent. Nearby traversal code uses terse loop locals such as `i1` and `d1`, and renaming those to descriptive names like `description` and `disposable` fits the same cleanup. Because each of those locals is declared in its own loop body or `finally` block, reusing one name across blocks should not clash. I'll check that scoping as I go.

Since nothing here changes behaviour, the main check is that the project compiles without new errors. Existing tests should pin down that reading an unset property returns a new default instance, that a second read returns the same instance, and that a value set through the setter comes back unchanged from the getter.